The friends panel's Search tab is a dead end. Switching to it shows only a placeholder text label ("searchFriend") and no way to find anyone. A player needs to see other players who are not yet friends and be able to invite them, the same way the List tab shows existing friends with their name, level, picture, pet, title and action buttons. The Search page should list candidate players, namely the bot players who are not already in the friend list. It should refresh whenever the page is opened and hide any rows it has no one for.

Right now the social scene builds a friends panel with two pages, "List" and "Search", and tab buttons to switch between them. The List page gets a scroll panel of FriendButt rows. Each row is built inline in the loop over efp.buttons: name, level, last-login label, picture, pet sprite, title sprites, the six action buttons, and m_ManagerPanel set to listPage. The Search page gets nothing but a label with the text "searchFriend". So the tab exists but shows no people, and nothing there can invite anyone.

I want the Search page to reuse the same row layout, because FriendButt already knows how to render a player and already carries the invite and accept wiring. The inline row construction should become a helper, FriendRow(parent, manager, i), that returns a configured FriendButt. The List page loop then just assigns its result, and the Search page can call it too with its own parent and manager. The helper also starts each row inactive. Rows should only appear once something calls Setup on them, so that empty slots don't show blank placeholders. I still need to check that the List page's manager activates rows through Setup, or I'll hide rows that used to be visible. On the Search rows I turn off mailButton, because mailing a stranger from search doesn't make sense.

For the data, I'm adding a small MonoBehaviour, FriendSearchPage, that sits on the search page and holds a fixed array of eight FriendButt slots. Its OnDataModify filters GameServer.BotPlayers down to those whose id doesn't match any entry in GameServer.FriendList. It calls Setup(found[i], FriendPanelType.Search) for each filled slot and disable() for the rest. Running it from OnEnable means it refreshes whenever the tab switches to this page, so someone who was just invited or accepted drops off the search list next time. I named the method OnDataModify to match how the friend list manager is probably notified, though I should confirm that FriendButt's actions on a search row end up calling back into this page through m_ManagerPanel. That pulls in System.Linq and the ZallaDexLogin namespace for Friend and GameServer.

Another option was to make the existing list manager take a mode flag and serve both pages. The list manager's fields and update logic are tied to the friend list, though, and the search set comes from a different source. A separate small component keeps each page's data source obvious.

Edge cases: there may be more than eight eligible bots, in which case only the first eight show. I'm accepting that for now, since there's no paging. If there are fewer, the remaining rows stay disabled. An empty BotPlayers gives an all-disabled page rather than an error. Matching is by id only, so a bot who is already a friend never appears. I also need to check that FriendPanelType has a Search value and that Setup handles it by showing the invite button rather than delete.

A test should start a fresh game, open the friends panel, switch to Search, and check through show that rows appear with bot names. It should confirm that those rows hide the mail button and that slots beyond the number of candidates stay inactive. Inviting a bot and then reopening Search should show that bot gone once it is in the friend list.